The dataset parameter container for the HA_11_66_0101_6xAB device model no longer compiles. Several members of `DatasetParameterContainer` are declared more than once across the class's partial definitions. Its `DeviceReadableWritableAttribute` calls use named arguments that don't match the attribute's constructor, and other files in the model spell those names differently again. The download-mode parameter also has an attribute builder but no data object to go with it.

I want the container to build again with each parameter declared exactly once. Every attribute must keep its current meaning: readable from the device, not writable. This matters because it blocks the whole device model.

`DatasetParameterContainer` is a partial class, and this part declares several data objects itself. Among them are `SPV_DiagListItem5Union_1`, `SPV_DiagItem5EventCategory_1`, `SPV_DiagItem5Timestamp_1` and `STD_AccessCode_1`. Other declarations in the same namespace also declare diagnostic item 5 fields and `STD_AccessCode_1`. Those appear to be partial parts of the same class, though that needs a look. If they are, the compiler sees two members with the same name in one type and refuses to build. The clean fix is to keep one owner per field. The other parts carry the documented declarations, for example the comment on `SPV_DiagListItem5Union_1` about its 32-bit type. So I drop the bare copies here rather than the documented ones elsewhere.

The second problem is the `DeviceReadableWritableAttribute` calls. This file passes `initDeviceReadable:` and `initDeviceWritable:`, and a sibling file passes `read:` and `write:`. Both cannot match one constructor, so at least one set of calls fails to resolve. I could look up the real parameter names and rename every call. But I would rather pass the two booleans positionally as `(true, false)`. That works whatever the parameter names are, it makes every file consistent, and it keeps the meaning the same. I do need to confirm that the constructor takes readable first and writable second. Otherwise a positional call would silently flip the access rights.

Third, there is an attribute builder documented as building the download mode, read-only toward the device with a default of 0. It returns a `ConstantU8DefaultAttribute` and a `DownloadMode_ENUM8` list, but the class probably has no data object for it. An 8-bit enumerated object matches those attributes, so I declare `DownloadMode` as `EDDEnumerated8DataObject` next to that builder. That way the builder and the field it describes sit together. I should check no other partial part already declares it, or I would recreate the error I'm fixing.

Dependencies refer to fields by name, and I have to keep those references working. The diagnostic item 5 dependency names `SPV_DiagItem5Timestamp_1`, `SPV_DiagItem5EventCategory_1` and `SPV_DiagListItem5Union_1`. The user level rule names `STD_UserLevel_1` and `STD_AccessCode_1`. Those strings are resolved against the container's members, so each field I remove here must still exist exactly once in another part of the class. `STD_UserLevel_1` is the reverse case: I keep it here, and it is being dropped from another declaration. Attribute array sizes, defaults, HART command numbers and help links stay as they are.

Beyond this file, the sibling declarations are being deduplicated in the same way. That includes `STD_LockingState_1`, the item 2–4 diagnostic fields and the access-code neighbours. The `read:`/`write:` calls there also move to positional form. After all of that, a search for each field name across the namespace should turn up exactly one declaration.

A test should first pin down that the device model builds. It should then check, by reflection over `DatasetParameterContainer`, that each public field name appears once, and that `DownloadMode` exists as an 8-bit enumerated object. Finally, it should assert that every attribute set touched here still reports device-readable true and device-writable false. It should also check that the dependency attributes for diagnostic item 5 and the user level rule still resolve to real members.